The module's native bindings and helpers are broken. The copy-constructor imports for FileHeaderMgrAPI, APMgrAPI, PFMgrAPI and CWLAN are declared with only the object pointer, but their entry points also take a source object. The string _Tidy import and the std::exception constructor import are missing arguments too. Code elsewhere also calls members that do not exist yet: default construction, the install path, string assign, and list, vector and rotate helpers. The module should compile, and every binding's parameters should match its native entry point. The helpers should behave like the C++ library routines they mirror.

The entry points give the arity. `??0FileHeaderMgrAPI@@QAE@ABV0@@Z` and its siblings are thiscall copy constructors, so they take `this` plus a const reference to another instance. As declared, they pass only `this`, and the native side reads whatever is in the argument slot. `_Tidy@...@IAEX_NI@Z` takes a bool and an unsigned int after `this`. `??0exception@std@@QAE@ABQBD@Z` takes a `const char* const&`, which is a `sbyte**`. Meanwhile callers, such as code that allocates with `Module.@new` and then constructs, call aqg, aqh, aqi and aqn with one pointer. They mean default construction.

One option is to retarget the existing names at the default constructors. I would rather keep the copy-constructor bindings honest with two parameters. I then add one-parameter overloads under the same names, bound to the `QAE@XZ` default constructors. Arity picks the right one, so existing call sites keep compiling and now reach the entry point they intended. For `_Tidy`, I give the extra parameters defaults of false and 0 so the single-argument calls still compile. I also add a thiscall binding for the CWLAN destructor, and thin wrappers getFileName, deleteSelectedProfile and StlStringAssign over apk, apx and ajj, because other files call those names.

The managed helpers follow the 32-bit VC7.1 layouts that the new native-types file declares. For `basic_string`, the buffer or pointer is at +4, the size at +20 and the capacity at +24, and the heap is used once capacity is 16 or more. The pointer-and-count form of ajj grows to `_Count | 15`. It copies into the new block before freeing the old one, so a source that points into the same string stays valid. The substring form throws ArgumentOutOfRangeException with "invalid string position" when `_Roff` exceeds the size. It also clamps the count to what remains. aoy returns the directory of the assembly with no trailing separator, because CMultiLang formats `{0}\res\lang\...` itself and falls back to 0409.lng.

The list helpers treat a node as next at +0, prev at +4 and the value at +8, with the list's head at +4 and its size at +8. aka makes a self-linked head node. akw frees every node but the head, relinks the head and zeroes the size. aoh links a node from aln before `_Where` for each value and bumps the size. anm walks another list and inserts one value per node. amp inserts at end(), and anl counts the nodes. For string vectors the element stride is 28. ams and anj copy-construct through ann. aos rotates with three reversals, and aor swaps whole 28-byte strings through aop. Moving all 28 bytes moves the inline text or the heap pointer along with its size and capacity. aif increments the refcount after the vptr, aov destroys the IeNMListener base, and akn throws OutOfMemoryException("vector<T> too long").

Several edge cases need checking. In assign, `_Count` equal to capacity stays in place. The old block is freed only when the old capacity was 16 or more. `_Roff` equal to size gives an empty string. In aor, an empty or single-element range does nothing, because the loop condition fails at once. A rotate whose `_Mid` equals `_First` or `_Last` is harmless. Clearing an empty list leaves a valid self-linked head.

Tests should pin these down:
- Assigning a long text grows the buffer.
- Assigning from a pointer inside the string itself keeps the text intact.
- The substring overload throws past the end and clamps a long count.
- List insert and clear keep the links and size consistent.
- Rotate produces the expected order for a few `_Mid` positions.
- aoy has no trailing separator, and CMultiLang opens the English table when the user's language table is missing.

It also still needs a look whether anything passes a real second argument to the copy constructors.